Several Morbots boss test classes each carry their own copy of the same escaped first-boss save JSON, differing only in the required hazards. They also repeat the steps to write PlayerPrefs.json into a fresh data folder and to count matching screen lines. Any change to the save format or folder layout has to be made in every copy. The setup should live in one place, so each test states only which hazards it needs.

Today the dodge test class declares a SAVE constant holding a triple-escaped RescueBots_Progression blob: CompletedCount 5, BossCountdown -1, LastCompletedDisaster AVALANCHE, and a MORBOTS mission BF6 with Requirements ["DODGE"]. Its Play helper calls PlayerProcess.NewDataFolder() and then File.WriteAllText on PlayerPrefs.json. Its Lit helper splits the screen on newlines and counts lines containing LIT and "/Lit". The race, dig and Zalvimex classes contain near-identical copies, with only the requirement list changing. This duplicated escaping is where mistakes creep in.

I will give PlayerProcess three helpers. FirstBossSave(params string[] hazards) joins the quoted hazards into the Requirements array. A NewDataFolder overload takes the saved-prefs string and writes it. CountLines(screen, path, part) does the split-and-count. I'm also adding MinigameScreens to cut output on the pause-button marker, which the dig test uses.

SAVE can no longer be a const because it is now a method result, so it becomes static readonly. The System.IO using drops out of the test files. Each generated save must match the old literal character for character, including the commas between hazards and the escaped quotes, so the existing tests should keep passing unchanged and act as the check. Lit keeps its meaning: path and part must both appear on the same line.